The report tests don't go through the main window the way a user does. They build a fake tree node by hand and reach straight into the private report methods of MainForm. As a result, the Print button, the CAR print-menu entry and the audit's "Internal Audit Report..." context-menu item are never exercised. Neither is the real company tree those reports read from. The tests should drive each report from its actual UI entry point on a properly built main window with the real company tree. They should also check a little more of what the reports and options hold.

Today the tests make the audit file with the template and the database calls, then hand-build a small TreeNode chain. That chain is "Contract C", then "Project P", then a site with a random suffix, then the audit node, with Tag arrays faked to match the database ids. They take a MainForm from GetUninitializedObject with its finalizer suppressed and set only aFieldsDataGrid and selectedNode by reflection. Then they call AuditReport, CARReport or C1AuditReport directly with (10, 10). No Form constructor runs, no designer controls exist and no menus or buttons are wired. So a broken event handler, a wrong context-menu text or a wrong way of building the tree would all go unnoticed.

What I want is a helper that yields a real-enough main window. The full MainForm constructor probably depends on language and font setup that the tests can't provide yet. I'll still build the object uninitialized, but then invoke Form's parameterless constructor on it and call InitializeComponent so the designer controls and handlers exist. After that I set the field initializers that MainForm.cs would normally run. Those are str, which gets a new CompanyStructure made through Activator since the type is non-public, and aFieldsDataGrid. I point configManager at the exe config and call BuildCompanyTree(true) so the tree comes from the database rather than from hand-made nodes. I could keep faking nodes, but that would only repeat the coupling I'm trying to remove. The audit's node is then CompanyTree.Nodes[0].Nodes[0].Nodes[0].Nodes[0], and I store it as selectedNode.

The site name's uniqueness has to move into the database. The tree text now comes from the stored node, so the random six-character suffix goes into insertCompanyNode's name. It is still needed because the Word reports are written to the Documents folder and parallel or repeated runs would collide. Any place that compared against plain "Site S" must now read the site's text from SelectedNode(form).Parent.Text. That applies to the expected text in the docx and to the workbook cell (2, 2). The workbook check can then compare the whole cell instead of a six-character prefix. ReportName takes the form and reads the selected node from it.

Each test then triggers its real entry point. The audit report goes through PrintButton_ButtonClick(form, EventArgs.Empty), which is the Print button. The CAR report goes through CARToolStripMenuItem_Click. The internal audit report is found as the item with text "Internal Audit Report..." in the selected node's ContextMenuStrip and is fired with PerformClick. If BuildCompanyTree doesn't attach that menu to audit nodes under Custom1, the test will say so. That is the point of the test.

I also want the tests to pin down a bit more. The audit report should contain "Recommendation 3" and "Serious finding (Serious)", which shows that recommendations and rating text come through. After the CAR dialog is confirmed with includeRecommendations true, the OptionIncludeRecommendations app setting should read "T". That shows the handler persists the chosen options and doesn't just pass them along. The Custom1 workbook checks stay: field names in rows 7 to 9, "Finding 2" at (8, 5), and completion date today plus 30 days.

Edge cases: dropping GC.SuppressFinalize is fine now that the Form constructor has run, so disposal is sane. I add System.Reflection and System.Runtime.Serialization usings and a small SetField helper to replace the long inline flags. Comments tie each test to its journey, J34 to J36, so the intent is clear.